The Data project will not build. Several migration files in the SollaVex.Data.Migrations namespace each declare a partial class called Initial deriving from DbMigration, so the compiler merges them into one class with clashing Up members. This migration also passes its table columns to CreateTable under an argument name the method does not accept. Each migration needs to compile as its own class so the schema can be applied.

This migration declares partial class Initial : DbMigration. So do many sibling files in the same namespace, and C# merges every partial part into one type. The result is duplicate Up overrides. The fix is to give each migration a distinct class name. Here that name is Initial7, with the siblings numbered in the same way. Any designer partial that goes with Initial7 must be renamed to match, including its typeof(...) in the ResourceManager, or it becomes a separate, orphaned type. That file still needs a look. One sibling name, Initial3, seems to be used by two files, so the names should be checked for uniqueness across the project.

The four CreateTable calls here (project_teams, activities, activity_items, program_description) pass the column lambda as the named argument columns:. EF6's CreateTable names that parameter columnsAction, so the named argument fails to resolve. I'll rename the argument rather than switch to a positional one, to keep the explicit style next to name:. The column definitions themselves stay untouched. The test that matters is that the project compiles and every migration type is discovered separately.